In DisableCrossPromo.Start, the local variable holding the StartMenuButtonHandler is named with the cryptic abbreviation "hdnl", which makes the cross-promo check harder to read. Rename it to a clear, descriptive name so the code reads naturally, with no change in behaviour.

Right now Start fetches the StartMenuButtonHandler from a parent with GetComponentInParent, stores it in a local called hdnl, and hides the game object when medievalCrossPromoUrl, playgroundCrossPromoUrl and stuntsCrossPromoUrl are all null or empty. The logic works. The only problem is that hdnl looks like a typo of an abbreviation, and it appears three times in one long condition, so the reader trips over it. I'll rename it to handler, which matches the type name and is easy to scan.

The change is purely a local rename. The condition, the SetActive(false) call and the lookup stay the same. Because the variable is local, nothing outside this method is affected. I'm not adding a null check for a missing parent handler, since that would change behaviour and is out of scope here. No new test is needed. At most, a quick check that the promo button still hides when all three URLs are empty would confirm the behaviour is unchanged.